After files are added to the list, the two option groups (groupBox1 and groupBox2) can stay greyed out for good. The status label can also stay red. This happens when a fast scan finishes before the controls are locked, or when nothing new needs scanning. Once loading ends, with or without a scan, the form should always become usable again.

Right now the add-files path calls backgound_load.RunWorkerAsync() first and only then sets groupBox1/groupBox2 to disabled and the status label to red. If the scan is short, its completion can run AddList's re-enable before those lines. The groups then get disabled after the scan has already ended, and nothing enables them again. The same ordering appears in a second place near the end of the file. There is also a second gap: AddList only re-enables inside the branch that actually scanned something. When only duplicates or unsupported files come in, it never resets the label to black or enables the groups.

My plan is to disable before starting the worker in both places. I will also move the reset (black label, both groups enabled) to the end of AddList so it runs on every path. Calling BeginInvoke or waiting on the worker would also work, but reordering is simpler.

The tests should check that both groups are enabled after a normal load, and after a load where one file is unsupported and one is a duplicate. Disposing the form may leave worker messages pending, so the harness should pump events after Dispose.